Ellipses exported to IFC end up lying in the wrong plane. An ellipse drawn flat in the XY plane, with its long side along X, comes out standing on edge: its placement uses the major axis where the plane's normal belongs and the minor axis where the major direction belongs. Viewers then show the curve tilted out of the drawing plane. Exported ellipses should keep the plane and orientation they were drawn with, centred where they were drawn. The export tests should cover an ellipse so this cannot slip back unnoticed.

In the curve conversion in IFCoutCommon, the ellipse branch builds an IfcAxis2Placement3D from the centre point, then a direction made from MajorAxis, then one made from a Perp vector copied from MinorAxis. The placement's second argument is the local Z (the axis of the plane), and the third is the reference X direction. So the major axis is taken as the normal and the minor axis as the in-plane X. The result is an ellipse rotated into a plane perpendicular to the one it was drawn in, with its radii laid along the wrong directions. The fix is to pass cc.Normal as the axis and MajorAxis as the reference direction. This matches the convention that IfcEllipse's first semi-axis runs along the placement's X, so MajorRadius and MinorRadius keep their meaning. Perp then has no use and can go.

I could compute the normal myself as the cross product of the major and minor axes. But the curve already carries Normal, and that avoids any question of which way the cross product points. One edge case is a MajorAxis that is not exactly perpendicular to Normal. IFC takes the reference direction projected into the plane, so that is tolerated. I am fairly sure MajorAxis has the major radius as its length. IfcDirection is probably normalised on output, but the test will show whether it prints as 1.,0.,0.

For the test, I add an ELLIPSE to the scripted drawing in ExportTests: centre 5000,-3000,0, major 600,0,0, ratio 0.5. That should export as IFCELLIPSE with radii 600. and 300. The test then follows its placement reference and asserts that it lists the point (5000.,-3000.,0.), the axis (0.,0.,1.) and the ref direction (1.,0.,0.), in that order. The ordering check is the part that pins down the argument swap. Separately, the class comment about StartupSplashWorker needs updating, since the test build now takes the worker's methods from the window's file.